The SDK model classes, DeviceLog among them, still point at the old Server.Core.Model namespaces for their core-model counterparts. They also take their data-contract namespace from a shared constant. The core model now sits under DalsaTix.Core.Model, so these references need to follow it. The wire namespace must stay fixed at the SDK URI so that serialized contracts remain compatible.

DeviceLog aliases Core to Server.Core.Model.Devices. It implements ICoreModelConvertible of Core.DeviceLog, and its DataContract namespace comes from GlobalConstants.SdkNamespace. The core model types now live under DalsaTix.Core.Model, so the Server.Core alias no longer points where it should. I retarget the alias to DalsaTix.Core.Model.Devices. Because ConvertToCoreModel, ConvertFromCoreModel and the interface all go through the Core alias, changing that one line is enough for this file. I also update the XML doc comments, which name the full core type, so they match the new namespace. The sibling DocumentContainer classes spell out the full type name in method signatures, and two of them in object creation as well, so those spots each need editing there. A Server.Core reference anywhere else in the project probably still needs a search.

For the contract namespace I write the SDK URI directly into the DataContract attribute instead of reading GlobalConstants.SdkNamespace. This probably keeps these model files free of a dependency that may not carry over with the namespace move. The literal has to be identical in every class, or the data contracts stop matching on the wire. A test should serialize DeviceLog, check the namespace URI, and round-trip it through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix core type.